Several test classes each carry their own private way of answering the modeler's confirmation boxes. One uses a polling timer that clicks OK or Cancel. Another clicks OK on every open message box. Others keep a private Confirm, Yes or No delegate. The copies behave slightly differently and are easy to get out of step. The tests that delete geometries, skies, cameras, sprites and effects should all answer these questions the same way, through one shared mechanism that the test host already offers, so that confirm-and-cancel behaviour is tested consistently.

In the editing tests, the private Answer helper starts a Windows Forms timer with a 50 ms interval. On each tick it scans Application.OpenForms for a modal MessageBoxForm and clicks OK_Button or Cancel_Button depending on a Boolean, while Work runs, and it stops the timer in a Finally. The view/help tests have a near copy, AnswerOK, that clicks OK on every open MessageBoxForm, modal or not, and disposes the timer. The material tests keep a private Confirm delegate, and the effect editor tests define private Yes and No. Meanwhile TestHost already has Answering, which runs Work, hands each modal window it opens to the next answer and closes any left over. So polling timers are redundant. Their timing also depends on the interval and on whatever happens to be open.

My plan is to move Yes and No into TestHost as public read-only Action(Of Form) values. Yes clicks OK_Button and No clicks Cancel_Button on a NimbusModeler.MessageBoxForm. Then I delete Answer, AnswerOK, Confirm and the EffectEditorSnippetTests copies, and each call becomes Answering(work, Yes) or Answering(work, No). The Boolean parameter was the other option the code suggests, but a named delegate reads better at the call site and fits Answering's list of answers. The casts fail if an unexpected window appears. Answering is documented as returning the message of an answer that failed, so I probably get a clear report rather than a hang.

Edge cases: a cancelled delete has to leave the geometry count unchanged. Yes has to remove exactly one item and also update the tree nodes and SelectedObject. Answering closes windows left over, which covers any second box a command might open. The existing assertions on counts, node collections and SelectedCamera already pin this down, so I add no new tests. I only need to confirm that every caller still compiles against the shared names and that none of the private Yes and No definitions remain to shadow them.